The report masker doesn't build against the current privacy token types. Its tag table still uses member names such as IpAddress, EmailAddress, PhoneNumber and PersonName, which the TokenType enum no longer seems to have. The export code is also moving into one flat Garneno.Export namespace, and the masker still sits in a sub-namespace. Masking must keep producing the same "[REDACTED-…]" markers.

ReportMasker maps each TokenType to a fixed marker in a static Tags dictionary, and the report text gets those markers in place of detector hits. The entries keyed on IpAddress, Ipv6Address, EmailAddress, PhoneNumber and PersonName probably no longer resolve, because the enum in Garneno.Privacy seems to use Ipv4, Ipv6, Email, Phone and PersonalName. I'll check the enum to confirm before renaming. I'll only change the keys. The marker strings stay exactly as they are, so reports and anything downstream that matches "[REDACTED-IP]", "[REDACTED-EMAIL]" and the rest don't change. Fqdn, Hostname, Ssn, CreditCard, DateOfBirth, MedicalId and Custom keep their names.

Alongside that, the masker moves from Garneno.Export.Masking to Garneno.Export. ReportMaskingPolicy and the display-text helpers are moving into the same namespace, and the new Word exporter and SkiaSharp chart renderer will live there too. Callers and tests that import the Masking namespace will need their using directives fixed. A test should check that every TokenType value has an entry in Tags, so a later enum rename or addition fails loudly rather than leaving a type unmasked. It should also check that each marker text is unchanged.